The scale-animation builder in ButtonClick names its local AnimationClip "clipPress", but the method builds a generic scale-down or scale-up clip from a start and end proportion. It is not specific to pressing. The name misleads anyone reading or reusing the helper, so the variable should have a neutral name. Behaviour must not change.

The method near the end of ButtonClick builds three curves for localScale. X and Z are linear between the current scale times startProportion and the current scale times endProportion over duration. Y is an ease-in-out that starts and ends at the same value, so it stays constant. The method creates an AnimationClip, adds an AnimationEvent at duration that calls "onEndAnimation", sets the three curves, and returns the clip. The local is called clipPress even though the proportions are parameters. That means the same helper can produce a press, a release, or any other scale change, so the name suggests a narrower purpose than the code has.

I'm renaming the local to clip everywhere in this method: where it is created, AddEvent, the three SetCurve calls, and the return. The variable is local, so no callers or other files are affected. Event timing, curve paths and the returned object stay identical. There is nothing new to test. Any existing check should still see the same curves and the same end event on the returned clip.